When the mail-sending code runs on Mono, taking the raw copy of an outgoing message fails. The code reaches into non-public .NET Framework mail internals to render the MIME message into memory. On Mono those members are not found, so the lookup returns nothing and the send breaks with a NullReferenceException before any mail goes out. We need a complete raw copy of each message, attachments included, to be produced on Mono as well as on .NET. The real delivery must still work afterwards, attachments included, so mail can be sent and archived on both runtimes.

Right now, before the real send, the code takes typeof(SmtpClient).Assembly and asks it for the internal type System.Net.Mail.MailWriter. It builds one over a MemoryStream through a non-public constructor and then invokes the non-public MailMessage.Send with the writer and two true flags. The stream is rewound and copied into emailMsg. All of that depends on Framework internals. On Mono, GetType, GetConstructor or GetMethod comes back null, and the next call throws a NullReferenceException.

Mono has no public way to render a MailMessage into memory. The public path that does exist is SmtpDeliveryMethod.SpecifiedPickupDirectory, which writes the full message as a file. So I create a fresh folder under Path.GetTempPath() named with a new Guid and send the message once through a separate SmtpClient pointed at that folder. I read the single file back with File.ReadAllBytes. The folder goes in a finally block so it is removed even if the pickup send or the read throws. I could look up Mono's own internal types instead, but that only swaps one runtime's internals for another's, and the reflection code is the fragile part. Using a throwaway client also keeps the configured client's Host and Port untouched for the real delivery that follows.

One edge case: once Mono writes an attachment, its ContentStream is left at the end. The real send would then produce empty attachments, so I set every attachment stream's Position back to 0 after the pickup write. That assumes the streams can seek, which probably holds for how attachments are built here, but it still needs a look. Since the folder is new and empty, taking the first entry from Directory.GetFiles is reliable. A test should send a message with an attachment to a local pickup folder or fake server. It should check three things: emailMsg holds the full MIME text with the attachment, the delivered message still carries non-empty attachment content, and no temporary folder is left behind.